The product repository no longer compiles. Several places refer to enum members by names the current enum definitions probably don't have: the scale-integration "none" value, the product-search field values for reference and barcode, the tax-regime values and the XML-emission kinds. The same members are spelled differently from file to file. I want every reference to use the names the enums actually declare, so the solution builds again. Scale-product filtering, reference search and barcode lookup should behave as before. Nothing else in the queries should change.

In the product repository, the text-search filter, the scale export and the highest-scale-code query all exclude products whose `BalancaIntegracao` is the "no integration" value, written as `EProdutoBalancaIntegracao.Nenhuma`. The search that builds raw SQL switches its `campoBusca` from the default "NomeProduto or Sku" clause to the `Referencia` column when `filtro.CampoBusca == EProdutoBusca.CodigoReferencia`. `RecuperarPorCodigoBarra` calls `ProcurarPorTexto` with `EProdutoBusca.CodigoBarras` and returns null unless exactly one product comes back. None of these member names seem to match the enums as they are declared now, so the file fails to build. The other services fail the same way: `Todos`, `Simples_Excesso_Sublimite`, `SimplesExcessoSublimite`, `SimplesNacionalExcesso`, `EntradaExterna` and `Compra` are each used somewhere.

The cause is drift between the enum declarations and their call sites. I will not add aliases or extra members to the enums to satisfy every spelling. That would leave several names for one meaning, and any persisted integer values would stay ambiguous. Instead I point each usage at the single declared member. For the scale enum that is `Nenhum`. For the reference search it is `Referencia`. For the tax regime it is `SimplesNacional` plus `SimplesNacionalExcessoSublimite`. For XML backups of purchases and third-party documents it is `Terceiros`.

The barcode case is the delicate one. There probably isn't a dedicated barcode member any more, so `RecuperarPorCodigoBarra` passes `NomeProduto` and ends up in the default clause over `NomeProduto` and `Sku`. I still need to check whether `ProcurarPorTexto` has a branch that matches `NomeProduto` against `CodigoBarra`. If it doesn't, a barcode scan only finds a product whose barcode equals its Sku, or whose name happens to match, which would be a behavioural regression. I want to confirm this before calling the lookup unchanged. The "exactly one result, else null" guard stays as it is. The purchase-analysis call that used `Todos` with "%" also moves to `NomeProduto`. A wildcard against the default clause should still return every product in the group, but that is worth a look too.

Other call sites outside this file follow the same pattern: the NFSe `optante` flag, the CST/CSOSN choice, the destination-share calculation, the Imendes origin parsing, SPED export, and the MDFe and purchase XML backups. There are probably more in files I haven't opened. A full build will list them. The enum names should be searched project-wide so no stale spelling is left.

Tests should pin down four things. `ApenasProdutosBalanca` excludes products with the no-integration value. The highest scale code ignores such products and deleted ones. Choosing the reference field queries `P."Referencia"`. `RecuperarPorCodigoBarra` returns the product for a unique barcode and null when there are zero or several matches. A check that companies in either Simples regime still get CSOSN would cover the fiscal side.